The vertical gradient effect tracks the vertex height range in variables named `top` and `bottom`, but `top` holds the smallest y and `bottom` the largest. A comment has to warn readers about this, and it makes the lerp between `bottomColor` and `topColor` hard to follow. Rename these locals so their names match what they hold. Rendering must not change.

Right now the method fills `vertexList`, seeds both `top` and `bottom` from the first vertex's y, and scans the rest. A larger y goes into `bottom`, a smaller one into `top`. The height is `bottom-top`, and each vertex gets a lerp factor of `(v.position.y-top)/uiElementHeight`. The maths is correct. Only the names are backwards, so a reader has to trust a comment rather than the code. I am choosing `minY` and `maxY` over swapping the meanings of `top` and `bottom`. Those names say exactly what the loop computes, and they avoid any confusion with `topColor` and `bottomColor`.

The warning comment then becomes unnecessary and can go. The else-if comment should be reworded to use the new names, and its reasoning still holds because both values start equal. The flat-mesh note about the division stays. This rename does not touch that behaviour, and it needs its own look. The variables are locals, so nothing outside this method should need to change. A test should confirm that vertex colours are identical before and after, with `minY` mapping to `bottomColor` and `maxY` mapping to `topColor`.